The EC controls code no longer builds cleanly against the current EC framework assemblies. Several files import namespaces that this code does not use, and some of those namespaces probably no longer exist. Event triggering and command-manager extension registration also fail to compile or resolve ambiguously. The code should build again and behave as before. Tree-node deletion should still raise one delete event per item. The command extension must still register for both single-item and multi-item menus, and unregistering must remove both.

This file raises a TreeNodeDeleteEvent for each deleted AUIDisplayItem by calling Trigger() with no arguments. The same class registers itself with AUICommandManager by passing a bare this, and then passes this again as IAUIMultiItemCommandManagerExtension. UnregisterAllExtensions follows the same pattern. Against the current framework, Trigger probably takes a boolean now. Because the class implements both extension interfaces, a bare this given to an overloaded RegisterExtension or UnregisterExtension is ambiguous, or resolves to the wrong overload. The file also imports Policy, Operation, Discovery, PresentationSchemaV2, UiComponent and an ECSettings alias, and nothing here uses them.

I will call Trigger(false), as the sibling files do for KeyMultiSelectedEvent and PreViewDisplayEvent. What false means to the framework still needs a look. I expect it to keep the earlier default behaviour, but that has to be confirmed rather than assumed. For registration I cast this explicitly to IAUICommandManagerExtension. Each call then names its overload, and the single-item and multi-item registrations line up with their unregistrations. I prefer this to dropping one of the two registrations, because the comments say both menus depend on them. I delete the unused using directives rather than adding references to keep them, since nothing in the file depends on them.

Other files need matching work. Hook-code comparisons should use the event classes' EVENTCODE constants instead of the EventHookManager.HookCode or EventName casts. Trigger() calls need the new argument, and more stale imports go. A test should register the extension and check that both single-item and multi-item command lookups see it. After UnregisterAllExtensions, neither lookup should see it. Deleting several tree items should raise exactly one delete event per item.